Across the startup screen code, boolean flags are tested by comparing them against a local variable that is always set to true (for example, checking whether gStartupFirstLoad or gDevelopmentMode equals lGotFocus). The name suggests some notion of focus, but the variable never changes, so readers are misled into looking for focus handling that does not exist. I'd like these checks to read as plain boolean tests, with the pointless locals gone, and with no change in behaviour. The same pattern appears in a few sibling classes and should be tidied there as well.

In Start, OnGUI, DrawSetting, DrawDownloading and DisplayRaceInfo, each method declares a local bool lGotFocus set to true. It is then used only as the right-hand side of equality checks on other booleans: gStartupFirstLoad, gDevelopmentMode, gTestingVersion, PubF.gIOSDevice, gFirstTimeAutoLoading, lDisplayScreen, lShowInfo, lFastDownload and gDataArrived. The local is never reassigned. So "x == lGotFocus" is just "x" said the long way round.

The name is the real problem. It reads like a window-focus state, so someone scanning OnGUI or DrawDownloading might think gDataArrived only triggers DataArrived when the app has focus. That is not true. The same habit shows up under other names elsewhere: isTouched in MouseUp, b in several RaceCard methods, and lDataArrivedVar and lTrueVar in MainF. The MainF comment at the top of Result_Share also calls this a "comparison", which will need rewording once the comparison is gone.

A constant or a shared static "True" field would keep the indirection and the confusing read, so I won't do that. Renaming the local would be clearer but still pointless. The plain fix is to test each flag directly and delete the declarations. This is only safe if every compared field is a plain bool and not a nullable bool or some other type with its own equality. With a bool? field, "x == true" compiles while "if (x)" does not, so the compiler will catch that case. I'll still check the declarations of gStartupFirstLoad, gDevelopmentMode, gTestingVersion, gFirstTimeAutoLoading, lDisplayScreen, lShowInfo, lFastDownload, gDataArrived and PubF.gIOSDevice. MouseUp already uses !PubF.gIOSDevice directly, so that one is at least usable as a bool.

For edge cases, the else-if chains need care. In Start and DisplayRaceInfo, gDevelopmentMode still takes priority over gTestingVersion. In OnGUI, message 5 still prefers the App Store text when PubF.gIOSDevice is true, and falls back to the Market text for gDevice 1 or 2. The comment in Start says later Start calls skip the first-load block because gStartupFirstLoad is cleared at the end. That clearing is untouched, so the comment still holds. In DrawDownloading, the branch on gDevelopmentMode that picks port 2001 keeps its meaning, and so does DataArrived being polled every frame while gDataArrived is set. None of the other logic in these methods changes.

Beyond this class, I'll apply the same edit to the sibling files that use the pattern: MouseUp's lButtonUp checks, the RaceCard Facebook and friend methods that check lDataArrived, and MainF's Result_Share and DataArrived. While in RaceCard, I'll also drop the redundant (float) casts on the zero literals in the source Rect of the bar draw. The ints convert implicitly, so that change is cosmetic. I should also search the rest of the project for any remaining "== true-local" idioms so the cleanup is consistent and nothing is left half done.

There is no behaviour to assert that differs, so a test should pin down equivalence. Build the project to confirm every rewritten condition compiles as a bool. Then check a few paths by hand or with play-mode checks: first startup in development mode sets the test host addresses, a later Start skips that block, the fast download path finishes its 2-second countdown and calls getDataFromServer, gDataArrived still triggers DataArrived, and the settings overlays appear only when lDisplayScreen or lShowInfo is set.